Several scripts carry throwaway locals that hold constants. Examples are a zero float used for a camera pitch, and booleans that are always true and are compared against Screen.lockCursor. They add noise and hide intent. The code should read directly, with behaviour unchanged, so these scripts are easier to maintain.

In russianTownStartScript, while the camera is still more than 4 units from the player, it lerps toward the player's position. It also builds a target rotation from a local `mc` that is declared, set to 0, and used once as the x component, next to the camera's current local y angle and a literal 0 for z. The extra variable says nothing. I'll build `targetAngles` inline with 0 for x, which gives exactly the same vector, so the Lerp, slewSpeed and distance check all behave as before.

The same pattern runs through sibling files, and I'm cleaning them together. wastelandStartScript has `xVal`/`zVal` and a copy of the euler angles. Several lockCursor checks compare against a local that is always true, which becomes a plain `if (Screen.lockCursor)`. In realTimeReflections, AngleInDegreesBetweenVectors has redundant temp copies. Nothing to test beyond confirming the camera still levels its pitch while approaching the player.